The document-event handling that keeps the sections panel and the lensing panel in step with Rhino no longer fits the rest of the plugin. It still uses the old drafting/section names for the sections panel's webview calls and the old namespace for the panel forms. It also tests Rhino viewport types and the lensing page state by names that don't match the current ones. The plugin should build again, and clipping-plane edits, renames, deletions and view switches should keep reaching the panels exactly as before.

This handler reacts to clipping-plane objects being modified, deleted or renamed, and to the active view changing. For each of those it looks up the FormSections panel through PanelManager and, if one exists, pushes the change to its webview. It calls SendDraftingPlaneToWebview, SendSectionStateToWebview, SendSectionDepthToWebview, RemoveDraftingPlaneFromWebview and SendSectionNameToWebview. It also switches on ViewToUpdateWith.ActiveViewport.ViewportType with the cases Model, PageViewMain and Detail. The lensing panel is reloaded when CurrentLensingInterfaceState is not FormCamLens.LensingInterfaceStates.Main.

The panel forms now live in the Cephalopod.Form namespace rather than Cephalopod.Dialogs. That is where the serialisable lensing objects sit, and the other files here switch to importing it too. The sections panel's webview methods are now named in clipping-plane terms: SendClippingPlaneToWebview, SendClippingPlaneStateToWebview, SendClippingPlaneDepthToWebview, RemoveClippingPlaneFromWebview and SendClippingPlaneNameToWebview. The Dialogs code that toggles a clipping plane in the GUI already calls SendClippingPlaneStateToWebview. As things stand, this file's calls won't resolve. The fix is a straight rename at every call site, with the same arguments in the same order: the ClippingPlaneObject, the enabled flag, the plane depth, or the section Guid plus old name. I want no behavioural change here, only the names.

The viewport switch has the same problem. Rhino's ViewportType enum uses StandardModelingViewport, PageViewMainViewport and DetailViewport. The film-view and overlay code elsewhere already moves from ViewportType3d and Layout to those names. I'll map Model to StandardModelingViewport, PageViewMain to PageViewMainViewport, and Detail to DetailViewport. Each branch keeps its body. The model and detail branches call UpdateSectionsPanelOnChangeView(false), and the layout branch calls it with true. The model branch then calls UpdateCamLensPanelOnChangeView. The layout branch calls SetCamLensPanelToDisabledView("Layout View"). I could compare viewport names or fall back to a default branch, but matching the enum members is what the rest of the code does and keeps the switch exhaustive over the cases we care about.

For the lensing page, the state that means "the lensing interface is showing" is probably the Lensing member of FormCamLens.LensingInterfaceStates. I'll check that enum before relying on it. The guard should still call LoadLensingInterface only when that page isn't already loaded. If I picked the wrong member, it would either reload the page on every view change or never load it.

While I'm here I'll drop the usings that nothing in this file uses: Rhino.Collections, Rhino.Render and Rhino.ApplicationSettings. I'll also swap Cephalopod.Dialogs for Cephalopod.Form. Before removing the Dialogs import I need to confirm nothing else in this file depends on a type that still lives in that namespace, or the build will break in a new place. FormSections and FormCamLens themselves need a look to confirm they are declared in Cephalopod.Form now. Other callers of the old panel method names across the project also need checking, since some files change that I haven't gone through.

To test this, I'd modify a clipping plane's depth and check that the panel receives the new PlaneDepth after SectionsTable.SetDepth records it. I'd toggle a plane's viewport membership and check that the panel's enabled state matches CheckSelectedViewportForClip. I'd delete a plane and check that its webview entry disappears only when removal succeeded. I'd rename a plane and check that its name updates. Switching between a model view, a layout and a detail should select the view each time. The sections panel should go into layout mode only for the page view. The lensing panel should load in model views and show the disabled layout message in layouts.